The clock-offset test skips past the "Clock set to " marker with a hard-coded 13 before parsing the time. That number is tied to the literal by hand, so any edit to the marker silently breaks the parse. The skip distance should follow the marker text automatically.

The test runs with "00:00:05", finds "Clock set to " in the output with IndexOf, then calls Substring(clock + 13) and parses the rest as a TimeSpan. The 13 is the length of the marker, trailing space included, but nothing enforces that. If someone rewords the message, or the literal passed to IndexOf and the offset drift apart, the substring starts in the wrong place. TimeSpan.Parse then either throws or reads a shifted value, and the InRange check of 0 to 3 seconds fails in a way that points nowhere near the real cause.

I'll put the marker in one local const and use it for both the search and the offset via its Length. That keeps the search and the skip tied to a single string. A constant shared across the test class isn't worth it for a single use. Behaviour stays the same, because the length is still 13. The clock >= 0 assertion, the time-range check and the EndsWith check on LastSync stay as they are.